When an open table account (conta_mesa) is loaded, the result does not say which sector the table belongs to. Anything that needs to group, route or filter by sector has to find it another way. The loaded account should carry the table's sector, with a sensible default when none is set.

The query joins conta_mesa with related tables and selects a fixed list of columns ending with p.nome_pessoa. The reader then fills the model by ordinal, and nome_pessoa is read at index 24. The model has no field for the sector, so the sector is simply never fetched. I want to keep a single round trip rather than run a second lookup per account. So I add M.setor_id to the select list as the last column, which leaves every existing ordinal untouched. Reading by column name would be sturdier, but the surrounding code reads everything by position, and mixing the two styles would be inconsistent.

The new value is read at ordinal 25 with GetInt32, and a DBNull falls back to 0. I still need to confirm two things. First, the alias M is actually joined in this query. Second, setor_id is an int column, because a smallint or bigint would make GetInt32 throw. If that join is an outer join, an account with no matching row should yield 0. The model needs a public int setor_id property next to nome_pessoa. A test should load an account whose table has a sector and check that setor_id matches it. It should also check that a missing sector gives 0 and that tipo_mesa and nome_pessoa still read correctly.